When a connection is saved or edited in a data source's offline file, the entry is missing the next time the file is opened and read. Offline saves should persist what was written, so cached and offline-edited entries are still there when the file is read again.

In both the single-entry save and the bulk save, the code opens the compound file in write mode and fetches or creates the connection and key storages. It then calls compoundFile.Commit() before AddOrUpdateInternal writes any stream data into those storages. So the commit persists only the storages. The streams written after it are probably never flushed, because nothing commits again. When the file is reopened read-only, the entries are gone. The comment above the open call even says the commit persists the newly created storages before the stream data is written.

The fix is to move the Commit call so it comes after AddOrUpdateInternal in both places, and to update the comment to match. I could commit twice, once for the storages and once for the data, but a single commit at the end covers both. The bulk path applies every connection in its ForEach before that one commit. Whether closing the file elsewhere also needs a look is still open. A test should add an entry through the offline engine, read it back with GetConnections, which opens the file again, and check that the ID and name match.